The VIP gift red dot never shows anywhere. No button is registered for it, so players with a claimable VIP gift get no cue. The dot should light the main menu's welfare button and the VIP tab in the charge hub, so the gift gets noticed.

Today `SetRedPointBtns` in `UERedPointVipGift` is empty. Its comment says no button is known to carry the dot, so the refresh has nothing to mark even when the gift state calls for it. The buttons that belong to it are the welfare button on `DlgMainMenu` and the VIP tab of `DlgChargeMain`. The hub exposes that tab through `GetCell(DlgChargeMain.ChargeTab.VIP)`, the same call the charge test uses. I fetch each dialog through `UEGlobal.GetUIMan().GetDialog` and register its button with `AddBtn`, skipping any dialog that is not loaded. This follows the pattern the base class implies, rather than having the dialogs push the dot themselves.

The edge case is the charge hub not existing yet when the dot refreshes. I should check whether the hub's open path triggers a red-dot refresh. If it doesn't, the tab would stay dark until the next refresh. A test should open the hub with a claimable gift and assert that the VIP tab and the welfare button both show the dot, and that nothing throws when neither dialog is open.